Two character-handling problems. Writing any character with a code above 255 through the single-character or string output path fails, because it indexes past the 256-entry output table. Such characters should come out as '?'. Also, a data byte 255 from the client is translated to 0 on input. It should arrive as 255.

The input table is filled with an identity loop that stops at t<255, so inTab[255] is never set and keeps the array's default of 0. That was tolerable while the telnet layer never passed a literal 255 through. The telnet client now decodes IAC IAC into the data byte 255, so the input table needs an identity entry for 255 as well. I extend that loop to 256; the charset switch may still override entries afterwards. I leave the output loop at 255 and add a comment explaining why. The send path does not double 255, so the client would take it as IAC.

On output, both sendChar and the string builder index _outTab with a C# char, which can exceed 255. That throws an out-of-range exception. The simplest guard is a bounds check at the two call sites that substitutes '?'. Widening the table would not help, because the byte stream cannot carry those characters anyway.

Tests should check that a character with a code above 255 comes out as '?' through both paths. They should also check that inTab[255] is 255 when the charset does not remap it.